Users who are kept in the XML record files cannot log in or change their password through the data provider server. There is no way to check a user ID and password against those records, so the client cannot learn the account it should run under or whether the user must pick a business unit. A password change also cannot be saved back to the records. Login should report an unknown ID, a disabled account or a wrong password with a clear message. A successful password change should mark the record as pending for the gateway.

This server class already reads its data from XML record files. It resolves the folder through `objAppPath.GetApplicationPath`, loads a file into the shared `objXElementRoot`, and reports failures through `objCommonFunction.Exceptions`. Alongside it, the application settings, security settings and system messages are being served from XML records in the same way. Login and password change are the pieces still missing. Without them, a client working against the record files cannot get past the login screen.

I will add `ValidateLogin` and `ChangePassword` and follow the house pattern. Each takes `stringInfo` and returns the status string, with `stringStatus` and a three-slot `stringOutputResult` as out parameters. Each ends in a catch that hands off to `objCommonFunction.Exceptions` and returns null, and a finally block that clears `objXElementRoot` and `stringFileName`. I considered building a DataSet from the records as the older members do, but a direct LINQ lookup on the `User` elements of ADUsers.xml is simpler. It also matches how the sibling XML methods are written, so callers see the same contract everywhere.

For login, I match the user ID without regard to case and skip records whose `delmark` is "Y". The checks run in order. A missing record gives "Invalid User ID.", an `accountEnabled` value other than "Y" gives "User account is disabled.", and a `password` mismatch gives "Invalid Password.". Each puts "Error" in slot 0 and the text in slot 1, and the status stays "FAILED". On a match, the client needs the impersonation account, so I read the first `System` record in System.xml whose `delmark` is "N". I return its `userId` and `password` in slots 0 and 1 and the user's `BORequired` flag in slot 2. If no such System record exists, slots 0 and 1 come back null rather than throwing.

For the password change, I look up the user by ID without regard to case and write the new `password`. The gateway needs to know the record changed. If `gw_status` was "Completed", I set `update_id` to "U" so the change is sent as an update, not a fresh insert. In every case `gw_status` becomes "Pending". I stamp `modifiedBy` with the upper-cased user ID and `modifiedOn` with the current time in sortable "s" format, then save the file in place. Unlike login, this lookup does not skip delete-marked records. An unknown ID returns "FAILED" with "Invalid User ID." and the file is left untouched.

Both methods set `stringStatus` again after the path call, because `GetApplicationPath` writes to the same out parameters. The client still needs to be wired to these calls and to read the three output slots as described. That calling code needs a look.

Tests should cover these login cases:
- each of the three failure messages, in the order above, with "Error" in slot 0;
- a mixed-case user ID that still matches;
- a delete-marked user that is rejected as unknown;
- on success, the System record's user and password plus `BORequired` in the output, and nulls when System.xml has no active record.

For the password change, tests should check that:
- `update_id` is set to "U" only when the previous `gw_status` was "Completed";
- `gw_status` is "Pending" afterwards;
- `modifiedBy` is upper-cased;
- the change is actually saved to ADUsers.xml;
- an unknown ID leaves the file unchanged.